When a scan submission fails but the network is still up (a slow or failed request rather than a dead network), the scan is silently dropped and the serial-number box is cleared. The operator gets no warning and loses the scan. Instead, the operator should see a failure message and keep the scan so it can be retried.

In this failure branch, a second, shorter probe runs via Win32Api.HttpSubmitRequestTime(5000, true). If that probe returns nothing, the code shows the "网络断开,进入异步模式!" dialog, queues the scan and switches the screen to async mode. If the probe returns something, control falls straight through to clearing tBSerialNumber.Text and returning. So a request that failed while the network is alive loses the scan with no feedback. The comment above even describes this as intended, so I am changing the behaviour and the comment together.

I will add an else branch to the probe check. It shows a MessageErrorInfoForm saying "提交失败,请重试!", placed at the same point other dialogs here use, and returns before the text box is cleared. The async path is left alone and still clears the box. A test should pin down three things: a failed submit with a live probe shows the error and keeps the serial text; a failed submit with an empty probe still queues the scan and clears the box; nothing gets queued in the retry case.